When a camera is connected directly to an analog monitor, the video view reports no current camera, so anything that depends on the current camera sees nothing. Also, a Stop Cycling command is ignored unless a sequence is already running. Both should behave predictably.

When the monitor state is refreshed, the branch for a camera that is not part of a sequence or an alarm sets CurrentCamera to Guid.Empty. The comment there says CurrentCamera only tracks cameras inside a sequence or alarm. That leaves a directly connected camera invisible to any consumer of CurrentCamera. I want that branch to use boCameraToDisplay.EntityGuid when a camera is present. When boCameraToDisplay is null, it should still fall back to Guid.Empty. The comment needs updating to match. Consumers that probably assumed empty means "direct connection" still need a look.

In the command handler, ToggleStartStopCycling and StopCycling share one branch. SequencePause is called only when IsSequenceRunning is true. StopCycling should always pause, even if IsSequenceRunning is stale, so I add an explicit check for that command id. The toggle behaviour stays unchanged.

Tests should pin down three things. A direct connection yields that camera's guid, and no camera yields Guid.Empty. StopCycling calls SequencePause when IsSequenceRunning is false. Toggle still only pauses while running.